When collecting name/date entries, an entry is skipped whenever its name already exists anywhere and its date already exists anywhere, even if they were never recorded together. Valid combinations go missing from the count and the lists. Only an exact name-and-date pair already recorded should be treated as a duplicate.

The loop builds two parallel Hashtables keyed by iCount: oRDs holds the head string sHead and oMos holds the formatted date-like string vv. The duplicate check uses ContainsValue on each table separately. As a result, a row is rejected if sHead matches some earlier entry and vv matches a different earlier entry. For example, A/1 and B/2 are recorded, then A/2 is wrongly dropped. The tables are parallel, so the right test is whether any single index i holds both values. I'll add a small static helper that walks indices 0 to count-1 and compares both tables at the same key with Equals. That handles null or missing keys.

Swapping in a combined-key set would change the two tables' shape and probably their callers, so I'm keeping them as they are. The scan is quadratic, which is fine for the row counts this likely handles. The helper assumes keys run contiguously from 0, which holds only if iCount starts at 0 and increments per add; I need to confirm that in the surrounding code. A test should check that A/1, B/2, A/2 produces three entries and that a repeated A/1 is still skipped.